In the creditor entry tax handling, the comment on the inner check that adjusts `parentObj.taxamount` says "more than 50% of the tax amount". That is not what the check tests, so readers misread the correction logic. The comment should state the real condition.

The outer condition in step 1.5 requires a nonzero difference between `DtlVoucher.AmtTotCurr.Value` and `taxAmountTotal`. It then requires the absolute tax divided by the absolute difference to exceed 1. In other words, the tax is larger than the net part of the voucher, roughly more than half of the total. The nested check is stricter: it compares `Math.Abs(taxAmountTotal)` with `Math.Abs(DtlVoucher.AmtTotCurr.Value)`. Only when the tax exceeds the whole invoice total does it subtract the excess from `parentObj.taxamount`. The current comment says "more than 50%", which describes the outer branch at best and points maintainers at the wrong threshold.

I am only rewording the comment so it says the tax is more than the total amount of the invoice. I am leaving the conditions and the subtraction alone, so behaviour stays the same. No test is needed for this file. Existing tests around the over-total tax correction still apply as they are.